A powerup that gets pushed sideways, for example by a fast hit, can leave the play area through the left or right edge. Once it is outside, the cursor cannot reach it and the player loses the pickup. Powerups should stop at the side walls, stay on screen where the cursor can still collect them, and still fall through to the kill zone if nobody takes them.

As far as I can tell, a powerup's rigidbody follows whatever horizontal velocity it is given, and nothing holds it back at the screen edges. A push of around 80 units per second probably carries it well past where the cursor can go, which reaches about x 50. I still need to look at how the playfield edges are defined before I choose between wall colliders and clamping the powerup's x in its own update. Whichever I pick, the stop point has to be close enough for the cursor to catch a powerup resting there. The walls must also not catch the powerup or slow its fall, so that one pressed against a wall keeps dropping into the kill zone and gets destroyed as it does now.

The test drops two powerups and throws one hard to the left and one hard to the right. After 1.5 seconds the left one must sit between x -53 and -45. The cursor then moves next to it and fires, and the test checks that "TriggerPowerup" is heard. The test tracks the right one every frame until it is gone, checking that its x never reaches 53 and that its last position is below y -25. No engine errors may be logged.